The game has no place that keeps track of story-mode missions. Nothing records which missions are unlocked or finished. Nothing else in the game can reach that information, and none of it survives a scene change or a restart. I want one persistent campaign component that keeps these per-mission flags, so menus and battle code can ask about campaign progress and the progress carries across sessions.

This file already defines the campaign data types, such as NodeEndAction with its Action and Parameter. Nothing owns a list of missions, though, and nothing saves their progress. I'll follow the pattern the Character manager uses. The new component calls DontDestroyOnLoad in Awake and has a static Manager field. Main fills that field through FindObjectOfType and logs a message when the object can't be found. The missions are an array of CampaignEntry, and each entry carries Unlocked and Finished flags. The values are written through ArrayPrefs.SetBool under keys built from "Mission", the index, and "Unlocked" or "Finished". The existence check uses SecurePrefs.HasKey, which is the same pairing GetCharacter uses.

There is one edge case in loading. If a key is missing, as on a first run, the value set in the inspector should be written out instead of being overwritten by a false default. Loading happens in Awake so the data is ready before other scripts read it. The keys depend on array position, so reordering Missions would mix up saved progress. Callers that unlock or finish a mission still need to call SaveMissionStates, and that wiring needs a look. A test should confirm that the inspector defaults are kept on first load, and that saved values survive a save followed by a load.